Two problems in the market view. During unregistration, the single "remove indicator" command is wired to the handler that removes all indicators. Rebuilding the view bars also fails when no bar collection has been loaded yet. Removing one indicator should remove only that one, and a refresh before data arrives should not crash.

In UnregisterCommands, ViewCommands.RemoveIndicator is bound to ExecuteRemoveIndicators. That is the same execute handler used for ViewCommands.RemoveIndicators, though the two use different can-execute checks (HandleCanRemove and CanExecuteRetry). It looks like a copy-paste slip. The singular command needs ExecuteRemoveIndicator, which I'm assuming already exists. I still need to confirm its signature matches what SetCommandHandlers expects. Oddly, this method is called UnregisterCommands but it calls SetCommandHandlers; I'll leave that as is and only fix the handler.

In the rebuild path, when BarStartIndex is greater than -1, the code calls Bars.Skip directly. If Bars is null, that throws. Falling back to an empty List<IBar> makes ViewBars an empty list and still raises OnDataRefreshed. I prefer that to returning early, because listeners still get a consistent refresh. Tests should pin down two things: invoking RemoveIndicator removes a single indicator, and a rebuild with null Bars produces an empty ViewBars without throwing.